The orders page cannot bind a command-bar or toolbar action to its view model, while the route news page is getting one. Both pages need a matching action command so the shared layout can bind to it consistently. On the orders page, the action should refresh the list.

OrdersViewModel exposes Navigation plus a few commands, CommandPullRefresh, CommandToPage and ItemTappadCommand, all created in the constructor. There is no command that a command-bar button can bind to. The route news view model is gaining a CommandBarActions property wired to its getButtonCollections method. If the pages share a layout that binds that name, orders would have nothing to resolve, so the binding would probably fail quietly. Making the property name match across both view models keeps the binding uniform.

For orders, the sensible action is a refresh, so I create CommandBarActions in the constructor with the same PullRefresh method that CommandPullRefresh uses. Pointing at PullRefresh avoids writing a second method. I keep it as its own Command instead of aliasing CommandPullRefresh, so each page can change its bar behavior later. I still need to check the XAML binding name. A test should confirm the property is non-null after construction and that executing it runs the same refresh as pull-to-refresh.